When the export gives a tax office code the program does not know, such as 9999, building a JPK_V7K file should stop. It should report "Nieznany kod urzędu skarbowego: 9999" and produce no document. A declaration addressed to the wrong office is worse than no file at all.

The test name suggests that an unrecognised office code today does not stop `Tworz_JPK_V7K_1`. It probably falls back to some other office, for example a default value of the office code type, so the user gets a file for an office they never chose. I still need to check how the code from the header line is turned into the schema value. I will make that conversion fail with an exception whose message names the code. The error then reaches the user through the same message path as the other errors, rather than being swallowed. Quietly skipping the header is not an option, because that still writes a file.

The same behaviour is wanted for the other generators: V7M, VAT_2, MAG, KR and the XML-fed Faktura path. For V7 the message shows the plain "9999". The others show "Item9999", probably because their office type is named differently; I will keep those texts as they are.

The test takes the existing `Eksport`, swaps ";1471;" for ";9999;" and runs the generator inside `Uruchomienie.Komunikaty`. It should pin down two things: the returned document stays null, and exactly one message is collected, with the exact text "Nieznany kod urzędu skarbowego: 9999".